The rate-it prompt's login threshold is a bare literal 10, repeated in the home screen's check and in the login counter's cap and log messages. If one copy changes without the others, the prompt stops appearing. Every place should read a single shared value.

Right now ShowRateItNowDlg compares s_missionGroup.s_lgTimes to the literal 10, and its debug log prints 10 as the constant. The loader in S1_LoadMeWeb increments s_lgTimes only while it is below 10 and also logs 10. The exact-equality check only works because the counter stops at that same number: 9 becomes 10, then it stays at 10. If someone changes one literal and not the other, the counter can stop below the threshold and the prompt never shows. Or it can pass the threshold so the equality never holds.

I'll add a named constant on Nation, LOGIN_TIMES_TO_RATE, and use it for the cap, the equality check and both log lines. Nation is the type both sites already reach through Game.instance.myNation, so it is the natural home. Behaviour stays the same as long as the constant is 10. A test should check that the counter saturates at the constant and that the prompt condition holds exactly there.